The credit name returned when looking up an item's credit general number always comes from one fixed language column of the credit detail table, whatever language the application is running in. Users working in other languages see the wrong credit name. It should follow the current application language.

The query string SQL_ITEM_GETCreditGenNO selects the top CreditGenNO for an ItemID from sysCreditDetail. Today it hardcodes CreditName3 and aliases it as CreditName. So callers always get the name stored in column 3, even though the table evidently keeps a CreditName column per language. The fix is to build the column name from the active language. SQLHelper.AcLanguage() appears to return the language suffix, so I concatenate it into the column name and keep the CreditName alias. Because the alias stays the same, readers of the result set should not need to change.

One caveat is that the string is built when the field is initialised. That happens once per DAL instance, not on every query. If the language can change while an instance is still alive, this matters, so it is worth checking how long instances live. I also need to make sure AcLanguage() only ever returns a suffix that matches a real column, because an empty or unexpected value would produce invalid SQL. A test should switch languages and check that the CreditName returned comes from the matching column.